The interop wrapper methods on CustomChoiceButtonTargetBuilder, and similar ones across the project, are full of throwaway locals. One kind is a typed null pointer declared only to be cast and passed as the empty argument array to il2cpp_runtime_invoke. Another is a second copy of the returned pointer made only to hand it to Il2CppObjectPool.Get. A third is a constructor's return value that is stored and never read. These locals make the wrappers harder to read and review. I would like them cleaned up so each method plainly expresses its call, with no change in behaviour.

Right now each parameterless wrapper in CustomChoiceButtonTargetBuilder does the same thing. Selected's getter, WithUndo and the __c__DisplayClass21_0 constructor each declare a local such as "nint* ptr = null" and pass it as "(void**)ptr" to IL2CPP.il2cpp_runtime_invoke. After RaiseExceptionIfNecessary, WithSource, WithPrompt, WithKind, WithEvaluator, both Build overloads, WithUndo and the display class's _Build_b__0 copy the returned pointer into intPtr2 or intPtr3. They then test the original against IntPtr.Zero and pass the copy to Il2CppObjectPool.Get. The display class constructor also stores the invoke result in intPtr and never uses it.

None of these locals carries meaning. The copied pointer always equals the original, so the null check and the pool lookup already see the same value. The null pointer local is just a null cast to void**. The unused constructor result is noise. The cause is a mechanical style in which every intermediate value gets a name. For a reader this hides the simple pattern: invoke, rethrow the native exception, then map zero to null or wrap the pointer.

My plan is to inline rather than restructure. I pass "(void**)null" directly where there are no arguments. I use the original pointer in the Get call. I call il2cpp_runtime_invoke as a bare statement in the constructor. I considered going further, for example pulling the "zero means null, else pool lookup" step into a shared helper, since that pattern repeats everywhere. That would touch far more code and change the shape of the wrappers. The goal is only to remove dead locals, so I keep each method's structure and its comments as they are. The ternary already exists in these methods, so I leave it alone. Elsewhere, ScriptContext's field getters use an if/else with a result local, and collapsing those into a ternary is the same kind of cleanup.

A few details need care. In WithUndo the names are shuffled: the null argument local is called intPtr and the result is intPtr2. Removing the argument local leaves intPtr2 as the result, and intPtr3 becomes intPtr2 in the Get call. The Selected getter keeps its virtual-method lookup through il2cpp_object_get_virtual_method, and only the argument changes. I need "(void**)null" rather than a bare null so the argument still has a pointer type. The methods that build a stackalloc argument array keep their "ptr" local, because that one is real. In the constructor, the exception out-parameter exc still has to be checked after the invoke, so only the return assignment goes.

The same treatment applies to the sibling wrappers: GenericStateMachineAction.GetCurrentTargets, ScriptBuilderID's constructor and CreateID, StatelessScriptContext, ScriptContext, and probably the other generated-style wrappers in the project. For consistency I should sweep for the remaining "nint* ptr = null" and "void** ptr = null" patterns. I note that StatelessScriptContext's GetCurrentStateData and GetPreviousStateData still pass a "void* value = null" local cast to void**. For now I only drop the duplicate return pointer in those two methods.

Testing should pin down that behaviour is unchanged. A zero return from the native call must still yield null. A non-zero return must yield a pool wrapper around that exact pointer. A native exception must still surface through RaiseExceptionIfNecessary before any wrapping. The builder chain should keep returning wrappers that work on native state, and the Selected getter should still dispatch to a native override. A successful compile is most of the check. An existing interop test, if one exists, that chains WithSource through Build would confirm the rest.